The stage 14 game manager carries some clutter. It imports the generic collections namespace, yet the only collection type it uses is the non-generic enumerator returned by its coroutines, and it spells that type with its full namespace every time. In Start, each gimmick tap handler is wrapped in an explicit delegate construction, which makes the long list of wirings hard to scan. I want this file cleaned up to match the tidier style being applied to the neighbouring stage managers, with no change in behaviour, so these scripts read consistently and are easier to maintain.

Right now GM_St14 imports System.Collections.Generic, but the only collections-related type I can find in what I'm touching is System.Collections.IEnumerator. That is the return type of the two coroutines, TenkeyTap(int No, string Place) and IceAnimation(), and both spell the namespace out in full. I should still scan the rest of the file for any List or Dictionary before I drop the generic import, because removing it would break those. If one turns up, I'll keep both usings.

Start hooks up fourteen gimmick handlers. Each one is written as DownEvent = new System.Action(Handler), covering ItemGet0, PicUp, LightTap, IceBaseUp (used twice), Base0Tap, TenkeyUp (used twice), and TenkeyTap0 through TenkeyTap5. DownEvent seems to be a System.Action, since every assignment wraps a parameterless method in one. If so, C# method-group conversion gives exactly the same delegate without the explicit constructor. Plain assignment stays plain assignment, so if any handler was already attached, it is still replaced and not added to. I'll keep using = and not switch to +=, because switching would change behaviour.

I'm choosing to import System.Collections and shorten the two coroutine return types to IEnumerator, rather than keep the fully qualified names and just delete the unused import. Unity coroutines always return the non-generic IEnumerator, so the using pays for itself. It also matches what I'm doing in GM_St13 and GM_St15, where the same swap and the same method-group cleanup go in together.

I need to check a few edge cases. IEnumerator must not become ambiguous: System.Collections.Generic will be gone, and UnityEngine doesn't define a type with that name, so the short name should resolve. Each TenkeyTapN has to stay a parameterless void method for the method-group conversion to work. I assume they call StartCoroutine on TenkeyTap with fixed arguments, but I'll confirm the signatures when I compile. The same method, IceBaseUp or TenkeyUp, being bound to two different gimmick events is fine either way.

Nothing outside this file has to change for stage 14. The two sibling stage managers get the same treatment at the same time, so all three read the same. I'll leave the comments and the coroutine bodies exactly as they are.

This refactor should not change behaviour, so the proof is that it compiles and plays the same. In a play-mode check on stage 14, tapping each of the fourteen wired gimmicks should still fire its handler. The tenkey buttons should still cycle the digit sprites, wrapping from -1 to 9 as the existing comment describes. The ice melt in IceAnimation should still disable the base collider and block the menu and hint buttons while it runs, then fade in the layers.